The work-order command service is hard to read because key local variables have cryptic abbreviated names: the loaded work order is `sc` in the update path and `s` in the delete path, the incoming appointment is `ap`, and an assigned worker is `ad`. One identifier is also misspelled as `idAdetto`. Readers have to keep mapping these back to the domain terms (scheda, appuntamento, addetto), which slows review of logic that already has subtle ERP rules. Give these locals full, correctly spelled domain names across the service. Behaviour must stay exactly the same.

The update method loads the work order with `schedaLavoro.ForceGetValue()` into a local called `sc` and uses it throughout. It uses `sc` for the ERP vehicle retyping to `TipoVeicolo.TrasportoLeggero`, for the `CheckStatiSchedaNonValidi` calls in both branches of the system option, for the three blocks that replace jobs, stored tyres and in-use tyres, and for `VariataDaErp`, the save and the returned `RisultatoOperazione`. The delete method calls the same object `s`. In the other parts of the partial class the same kind of object is also `sc`, an appointment contract is `ap`, a looked-up worker is `ad`, and the worker identity is `idAdetto`, with one "d" where the domain term `addetto` has two. None of this is wrong at runtime. But the update body carries comments about fairly subtle rules, such as an empty ERP payload wiping jobs, so two-letter names make it harder to check each call against its comment.

I will rename rather than restructure. A different idea would be to pull the three `OrigineErp || ...Any()` blocks into a helper. But that changes the shape of the code and mixes a readability fix with a refactor that would need its own review. Renaming keeps every call, every condition and their order as they are. The new names come from the domain vocabulary already in the code: `scheda` for the work order, `appuntamento` for the parameter of `CreaAppuntamento`, `addettoAssegnato` for the worker found from the job's `IdAddettoAssegnato`, and `idAddetto` for the corrected spelling. The comment that mentions `idAdetto` has to follow the rename, or it will point at a name that no longer exists.

The main risk is a name collision. C# rejects a local that shadows another local or a lambda parameter in an enclosing scope. So I need to check that nothing called `scheda` is already in scope in each method I touch, including the one that first builds `nuovaScheda` and then assigns `schedaLavoro`. In `CreaAppuntamento` the new parameter name `appuntamento` sits next to the domain type `Appuntamento`. That is only a case difference and is legal, but I should make sure no unqualified use becomes ambiguous. The `new Appuntamento(...)` still resolves to the type. In the additional-jobs method the outer `addetto` (the current user's worker, used as the fallback in `.Else(...)`) must stay distinct from `addettoAssegnato`. The new name makes that difference clearer, not blurrier.

I am leaving the short lambda parameters (`v`, `x`) and the vehicle local `v` alone. They are conventional and local to one expression or block, and renaming them adds churn without much gain. In the delete method the result is still built by calling `schedaLavoro.ForceGetValue()` again rather than using the new local. The comment says it is the same instance that was deleted, which probably holds because the Maybe is not reassigned in between. Switching to the local would be a small behavioural question I don't want to fold into a rename, so I leave it as it is.

Besides this file, the same renames go through the other parts of the partial class and the file holding `CreaAppuntamento`. Consistency is the point, and a reader moving between the create, update and job-status paths should see the same names. There are probably other abbreviated locals elsewhere in the project that still need a look, but I will keep the scope to this service.

Since behaviour must not change, a clean build is the first check, because it catches any collision or missed reference. After that, the existing tests around updating and deleting work orders should pass untouched. Those are the tests that cover the ERP retyping when the in-use tyre count matches `TrasportoLeggero.NumeroPneumatici`, the state checks with the option on and off, empty ERP lists replacing content, and appointment merging that keeps the assigned worker. No new test is needed for a rename. If coverage of the empty-list ERP rule is thin, that is worth noting separately.